Building an erection sequence from a string attribute does not yet have a check on how parts with a blank value, or no value at all, are treated. Those two cases should land in the same step, the first of the sequence, and be animated together. Without such a check, a change in grouping or ordering could split them or push them later unnoticed.

GenerateErectionSequenceFromAttribute takes an attribute definition and builds steps from part values. Two distinct inputs look the same to a user: a part whose "Phase" is set to an empty string, and a part that never had the attribute. How the generator keys its groups probably decides whether these merge. If it keys on the raw value, null and "" could become separate steps, or the missing one could be dropped or sorted after "1". I am not changing the generator here. I want a test that pins the intended result: both share the first step, ahead of any real value.

The test follows the existing pattern in this class: a SmallModel, a temporary folder cleaned in finally, and a Form hosting the StruWalkerControl. C1 gets "", C2 gets nothing, and B1 gets "1". After enabling the animator and calling Update with three seconds, I assert C1 and C2 both have Transparency 255 and B1 has 0. Equal values for C1 and C2 show they are in the same step, and B1's different value shows it is a separate step from theirs. I still need to confirm that three seconds falls in the step that gives this split.